The GPU performance-limiter code still compiles against the old GPU control library namespace and its monitor-helper type. The library now exposes its control API under a different namespace and type name. The perf-limiter helper and its callers need to use the current library again so they build and keep detecting and toggling the limiter.

Right now GPUPerfLimiterHelper imports PriraVan.ROGGPUControl and holds a ROGGPUMonitorHelper in g_ROGGPUControlHelper. It creates one in EanblePerfLimit, calls Initialization(1), and then treats a GetPerfLimiter(ref ProlicyID) result of 0 as success. The library we depend on now ships as ROGGPUControlLibrary, with ROGGPUControlHelper as its helper class. So the old using directive and type name are stale. The field already has the "ControlHelper" name, which points the same way.

The fix is a straight rename of the namespace and type in the field declaration and the constructor call. I keep the Initialization and GetPerfLimiter calls and their return checks as they are, because the new type is expected to expose the same members. That still needs a compile to confirm, and probably a look at the other methods in this class that use the helper. The same swap is needed in GPUPerfLimiter_ViewModel.IsInstalled and in ComputerInformationPanel_ViewModel, and probably in other consumers and the project reference. A test should check that EanblePerfLimit still returns true only when GetPerfLimiter returns 0 after a successful Initialization.